The coach player skill item decides how to format a skill's effect value by comparing the skill index with a bare literal 3. This is fragile. If skill slots are reordered, the contract discount text would silently show the wrong format. The check should be tied to the named contract-cost slot.

In CoachPlayerSelectTypeItem, the effect text is formatted when the skill level matches pEffect.m_byEffectLevel. If IndexSkill equals 3, the code treats m_fParam01 as a contract discount fraction and shows its negation as a percentage, so -0.1 reads as 10%. The 3 is a magic number. It only stays right while slot 3 happens to be the recharter cost. The eSkillSlot enum probably already names that slot as eSkillSlot_Recharter_Cost, so I'll compare against that value, cast to ushort to match IndexSkill. I'll also reword the comment so it no longer hard-codes 3.

I'm keeping the format string and the -100 multiplier exactly as they are. Before changing anything, I need to confirm that eSkillSlot_Recharter_Cost really has the value 3. Otherwise the displayed text would change.

Only this file is being touched, but there may be other literal slot indices elsewhere that should get the same treatment. A test should check that the recharter cost slot with m_fParam01 of -0.1 renders as "10%", and that other slots do not take this branch.